The server-error test is skipped, so nothing checks that an error answer from the server opens the error dialog, or that pressing OK on it restarts the scene. The test should run and prove this end to end. It should show that a fresh title scene loads, that the dialog is gone, and that no exceptions were raised on the way.

Right now the test is skipped. Its stated reason is that ErrorWindow shows the butler, whose NGUI avatar fails to build, so the dialog never closes. It also drives GameHarness by hand: it starts the scene, runs until the controller is a TitleController, then after OK it only waits for ErrorHandler.Showing to go false. That wait does not show that the scene restarted. Dispose closes the window, and a close probably fires the window's disappear callback, which could end the handler a second time. So in ErrorHandler.Dispose I clear window.OnDisappeared before calling Close.

I move the test onto the SceneTest base. It uses StartScene and RunUntil with a description, which reads better than bare millisecond limits. The base also exposes an Exceptions list I can assert is empty. Dropping the `using UnityEngine` means FindObjectOfType has to be qualified as UnityEngine.Object.

The key point is telling the restarted scene apart from the first one. I keep a reference to the first controller, `title`, once it is Loaded. Then I wait for a different TitleController that is also Loaded. The test should then pin down four things: Showing is false, the dialog object has been destroyed, the new controller differs from the old one, and no exceptions were logged. The last one would catch a double Dispose or a broken avatar build.